The query service reports errors wrongly in two places. A read-only count that throws comes back as InsertFailed rather than a query failure. The paged search accepts PageIndex 0, but pages are 1-based, so that request produces a negative offset. Callers need correct error codes, and a page index below 1 should be rejected as invalid input.

The count method only reads, yet its catch block returns DbResponseCode.InsertFailed. A caller checking the code would think a write failed. QueryFailed already exists and is what the other read paths use, so I'll switch to it. The message "数据查询异常" already describes a query and stays as it is.

In the paged search, the guard rejects PageSize < 1 and PageIndex < 0. The offset, however, is PageSize * (PageIndex - 1), so pages are 1-based. PageIndex 0 gets past the guard and yields a negative offset. I could clamp the offset to zero, but then page 0 would quietly act as page 1, which hides a caller bug. Tightening the guard to PageIndex < 1 returns InvalidParameter with "分页参数错误", which is clearer. The comment about page 0 slipping through no longer holds and should be cut. A null SerialNumber still throws inside the try and returns QueryFailed. Tests should check that PageIndex 0 gives InvalidParameter, that page 1 starts at offset 0, and that a failing count reports QueryFailed.